Selecting a different truck after changing the goods toggles on another truck gives the newly selected truck the wrong load choices. It should keep exactly the goods it had, so toggles change only the truck they were clicked for.

When a truck is selected, the view sets each toggle in items from truck.deliverySettings.loadType[i], one index at a time. Every toggle whose value actually changes runs OnToggleClicked, which copies every toggle into this truck. So after index 0 flips, the truck's loadType already holds the remaining toggles' old values, left over from the previously selected truck. The loop then reads those values back for index 1 onward. For example, if one truck has goods 0 and 1 turned off and another has everything on, selecting the second truck can leave it with goods turned off that it never chose.

I fix this by cloning loadType before the loop and setting the toggles from the clone. The handler can keep writing into the truck as it does now, and once the last toggle is set the truck's choices match the clone again. Setting the toggles without notification might also work, but I would first need to check what else OnToggleClicked does, and taking a copy is the smallest change. I keep the comment stating that items must have at least as many toggles as loadType has entries, and I add an explanation for the copy. A test should turn off two goods on one truck, then select a second truck, and check that the first truck has false, false, true, true and the second still has all four true.